The IKVM-style interop sources still import the `pritatix` namespace and list `bali.lang.Comparable` in their `Implements` metadata. Meanwhile their `Signature` strings already describe `java/lang/Comparable`. Base types, usings and interface metadata should all consistently name `java.lang`, so these types resolve and implement the right runtime interfaces.

`ITdLineComparableVirtual` brings in `pritatix` and `pritatix.lang` to resolve its unqualified `Comparable` base. Its `Implements` attribute names "bali.lang.Comparable". Its `Signature` attribute, however, already spells out `Ljava/lang/Comparable<...>`. So there are three different namespace names for the same interface, and the type metadata disagrees with the declared generic signature. The fix is to point the usings at `java` and `java.lang` and to write "java.lang.Comparable" in `Implements`. The interface body, `getPosition()` and the rest stay unchanged.

Aliasing `pritatix` to `java` somewhere would be the smaller edit. But the `Implements` strings would still say `bali`, and so would `NameSig` strings such as TdPoint's `toString` `()Lbali.lang.String;`. Only renaming everywhere fixes the metadata. This has to happen across the sibling types that currently reference `pritatix.lang`: TdPoint, TdTupleLineType, IQvThreshold, ITdLineRange, VirtualPriorityLineTuple and probably others. A leftover mix would break implementers such as VirtualPriorityLineTuple, which names both this interface and `pritatix.lang.Comparable`. A useful test checks that the project builds and that each type's `Implements` entry matches the `Comparable` named in its `Signature`.